The two marketing calls in the API request class, one fetching the notification and one fetching the popup list, each carry a complete copy of the same request routine. Both send the same headers (user id, profile id, device type, app version, language) with a 10-second timeout and handle failures the same way. Any fix to headers, timeout or error handling has to be made twice, and the copies can drift apart. I want a single shared path for this request. Both public methods should keep their signatures and keep behaving exactly as they do now.

Today TaskGetNotification and TaskGetPopupMKT each build a UnityWebRequest.Post with an empty WWWForm to their own URL. Each sets the userid, profileid, devicetype, version and lang headers and a timeout of 10. Each awaits the send and turns a UnityWebRequestException into false. A network or HTTP error is logged with the URL appended and also returns false. Otherwise the body is deserialized with JsonConvert, into NotifyMKT in one method and PopupList in the other. A null result or a JsonException gives false, and a good result is stored in notifyMKT or popupMKTList before returning true. The two methods differ only in the URL, the target type and the field that gets assigned.

I'll pull the request into a private generic helper, PostForMarketing<T>. It takes the URL and returns the deserialized object, or null on any failure. The public methods keep the null check and the field assignment, so each one shrinks to a few lines. I constrain T to class so null can stand for failure. I considered returning a success flag plus an out value, but async methods can't have out parameters, and a tuple would be noisier to use. I also considered passing in a callback that assigns the field. That would hide what each method actually changes, so I'd rather keep the assignment visible in the caller. The error log now appends the URL parameter instead of a hard-coded constant. The text stays the same for both callers because each passes its own constant.

I need to keep some edge cases the same. When the deserializer returns null, for example for a "null" body, the helper passes that null through and the caller returns false without touching its field. Exceptions other than UnityWebRequestException and JsonException were not caught before and still aren't. The using block still disposes the request on every return path, including early returns inside catch blocks. No other call sites need to change, because the public signatures stay the same.

Tests should check the following for both endpoints. A successful JSON response sets the field and returns true. A network or HTTP error returns false and leaves the field as it was. A body that won't parse, or that parses to null, returns false without overwriting the field. The headers and the timeout sent should be the same as before.